Several local variables in the skill code have names that say nothing, or the wrong thing, about what they hold. `_intDemage` is misspelled and is not an int. `_kyoumetsu` is an unclear word for a random damage multiplier. `tmpEnemyRate` is really a count of live enemies. Anyone reading or changing the heal targeting, skill damage or random target choice has to work out each one from context.

I want them renamed to describe what they hold, using the same names as the matching code in the player controller. Game behaviour must not change at all.

The skill code has three spots where the local names get in the way. In the two heal-target loops, one over party members and one over enemies, each candidate's missing HP (max HP minus current HP) goes into a `long` called `_intDemage`. If it beats `_tmpDamage`, that index becomes `_tmpNum`. In the skill damage routine, `_kyoumetsu` holds a `Random.Range(0.95f, 1.05f)` roll that scales the atk³/(atk²+def²) result. In `PlayerTargetChoise`, `tmpEnemyRate` counts the non-null entries in `GlobalParam.LiveEnemyObj` and then sets the upper bound for `Random.Range`.

None of these names says what the value is. One is misspelled and claims the wrong type, one is an unclear word, and one suggests a rate when it is a count. This is a naming problem, not a logic bug. The same names also appear in the player controller's normal-attack and target-choice code, so I am renaming both places together. That way a reader comparing the two sees matching vocabulary: `_randomRate` for the roll and `liveEnemyCount` for the tally.

I considered going further. The damage formula is copied between the skill routine, the player's normal hit and the enemy attack. The random-target loop is duplicated between `PlayerTargetChoise` and the player's `TargetChoise`. Pulling each into one shared helper would remove the duplication, but it also changes call structure and risks small behaviour shifts. For example, the player path casts `_atk` to int and the enemy path applies the skill percent in a different place. I want this to be a pure rename that can be reviewed at a glance and that obviously cannot change results. Consolidation can come later as its own piece of work.

The main thing to check is C# scoping. I am renaming `_intDemage` to `_damage`, and the skill damage routine already declares `int _damage`. The compiler rejects a nested local that shares a name with a local in an enclosing scope of the same method. So I need to confirm that the heal loops sit in a different method from the damage routine. They look like separate methods, but I will verify that no enclosing block declares `_damage` there. The two heal loops each declare their own `long _damage` inside sibling blocks, which is legal. `_tmpDamage` is a distinct name and is unaffected. I also need to make sure no other identifier in these methods is already called `_randomRate` or `liveEnemyCount`.

Other files get the same treatment in the same pass: the player controller's shake method and HP-difference local, and descriptive names in the enemy controller and EXP bar. Those are separate edits with the same rule of no behaviour change. In this file, every use of each renamed local has to be updated, including both damage branches that multiply by the random roll and the `Random.Range(0, ...)` bound.

There is no new behaviour to test, so a test should pin down that the outputs stay the same. The file has to compile. Heal targeting should still pick the index with the largest missing HP, with ties resolved the same way by the strict less-than comparison. Skill damage for fixed atk, def, power percent and a fixed random roll should match the previous values, including the floor of 1. The random target should still fall among the live enemy slots, with the bound equal to the number of non-null entries. Seeding Unity's `Random` before and after the rename and comparing the results would make any accidental change easy to spot.